The "is there a saved connection?" test, meaning a non-empty AutoCom or AutoIP, is written out twice in the main window. It appears once in the constructor, where it decides whether to auto-connect on load. It appears again in the device-listing routine, where it decides whether to preselect the first entry. Keep one definition, so that auto-connect and preselection cannot drift apart if the rule for what counts as a saved connection ever changes.

Right now the constructor checks whether AutoCom or AutoIP is non-empty. If either is, it hooks Loaded to call Connect_Click. The listing routine disposes and clears AvailableXTREMS, then computes the same expression into a local `saved`. It adds the auto entries, binds a copy of the list to AltadorList, and sets SelectedIndex to 0 when `saved` is true. These are two copies of the same rule. I'll replace both with one private read-only property, SavedConnection, and use it in both places.

A property fits better than a field set in the constructor because it reads the settings each time. If AutoCom or AutoIP are changed between calls, the listing routine still sees the current values, just as the local did. The one timing difference is that the listing check now runs after the device entries are added rather than before. I should look at the code between those points to confirm nothing there writes AutoCom or AutoIP. If it doesn't, behaviour is unchanged. No other file needs edits. A test would confirm that either setting alone triggers auto-connect and first-item selection, and that neither set triggers nothing.